When path delays are clipped to their allowed range, the minimum check compares a path's delay type against a value that no longer fits the path delay-type model. Fixed-delay paths should be allowed a minimum of 0, while other delay kinds keep the configured minimum. That way, valid fixed delays are not falsely clipped and warned about.

Right now the clipping code picks its lower bound by testing whether path.DelayType equals PathDelayType.Default. If it does, the floor is 0; otherwise it is Fading.Path.Loss.Minimum. The path delay type is now expressed as FadingPathDelayType, and the case that should get a zero floor is the fixed delay, FadingPathDelayType.Fixed. The sibling clipping code elsewhere makes the same switch, from DelayType.None to FadingPathDelayType.Fixed. I am keeping the ternary and changing only the enum member it compares against. That keeps the two call sites consistent. Renaming the other branch would not help, because its non-zero minimum must still apply to moving and other delay kinds.

I notice this block clamps the delay against Fading.Path.Loss.Maximum and Loss.Minimum rather than the Delay limits that the other file uses. That still needs a look, but it is outside this fix. A test should set up a fixed-delay path with a delay of 0 and expect no minimum warning. It should also set up a non-fixed path below Fading.Path.Loss.Minimum and expect it to be raised to that value with the "clipped to minimum" warning.